In the generated game scene, the pickup and drop pads at each station give no on-screen hint. A player parked on a pad does not see that pressing the interact key will collect or hand over cargo. The wanted HUD prompts are "[E] Забрать груз" at the pickup pad and "[E] Сдать груз" at the drop pad, naming whatever key the player has bound. The pickup prompt should disappear once the cargo has been taken. The job test should check all of this.

Right now StationsBuilder.Build wires each station's Out and In areas with only the interact action, and PickupPointOut gets its prefabs and spawn point. Their `_hudInteract` fields are never set, so there is no prompt to show. The HUD canvas is also created later in GameScene, after the stations, so the builder cannot reach it. I'll create the HUD before building the stations and pass its transform into Build. Build then makes two shared prompt objects, one for pickup and one for drop, and sets them on every pad's `_hudInteract`. Making one pair of prompts for each station would be wasteful, since the pads turn the prompts on themselves. To make the prompts show the key the player rebound, I load the saved bindings with InputRebindManager.LoadBindings before creating them, the same way Gameplay probably does.

In the test I'll "look" after parking at 1.12 Out and expect "[E] Забрать груз". After the pickup and "Set new delivery order!" the prompt text must be gone. At 1.3 In, a look before pressing E should show "[E] Сдать груз". The existing balance and marker checks stay as they are.